When a series is added from a SERIES formula with an explicit colour, that colour needs to end up on the series in the saved chart. Today nothing guarantees it. The chart test then recolours the same series with the same colour through `SetChartLineColor`, so a lost creation colour would go unnoticed. Creation-time colours and later `SetChartLineColor` calls should each show up on the series they target, as separate colour indexes. Both paths are used to build multi-series charts, and a colour landing on the wrong series or being dropped is easy to miss.

The chart test starts with two series and adds six more. It adds a range pair, then an integer-addressed series. Next comes a SERIES formula with a colour, line flag and marker arguments, then a bar series, an area series and a multi-series call, for eight in total. It then modifies series 2 and 3, renames series 4 and sets line colours. In the exported XML, series are read from a zero-based array, so API series n is `series[n-1]`. The formula series with a colour is the fifth series, `series[4]`. Right now it is created with `Color.Red`, and then `SetChartLineColor(5, Color.Red)` paints the same series red again. The assertion that `series[4]` has Border ColorIndex 3 therefore passes whether or not the creation-time colour was applied.

The need is to make each colour path observable on its own. The colour handling for the SERIES-formula overload of `SetNewSeriesCollection` and for `SetChartLineColor` probably lives in another file, and I still need to check how each turns a `Color` into a border ColorIndex. The test only pins behaviour if the two paths write distinguishable values to different series.

I'll create the fifth series with `Color.Lime` and expect ColorIndex 4 on `series[4]`. I'll move the red `SetChartLineColor` call to series 4 and expect ColorIndex 3 on `series[3]`. I considered keeping series 5 as the target and only changing one of the colours. That would still let the later call overwrite the creation colour, so a broken creation path could pass. Series 4 only gets a name from `SetSeriesName` beforehand, so a ColorIndex on it can only come from `SetChartLineColor`. Lime is already used for the bar series at index 5, but that series is checked through its own Interior and LineFormat values, so the reuse does not blur anything.

There are a few edge cases. `ModifySeriesCollection(3, Color.Blue, ...)` writes a Border Color attribute rather than a ColorIndex, and the expected "16711680" on `series[2]` stays as it is. The marker style, line style and weight expectations on `series[4]` also stay. They come from the same creation call, whose trailing arguments stay false, 2 and 3, so the new ColorIndex assertion fits into the same array. The `SetChartLineColor(6, 7)` call with a raw index still drives the ColorIndex 7 check on `series[5]`. The series count of eight does not change.

The test should pin down several things. A Color given at series creation is kept as the matching palette index, with Lime giving 4. `SetChartLineColor` with a `Color` sets the index on the series it names and on no other, with Red giving 3. The Blue modification stays an RGB Color attribute. If the production side currently drops or misroutes either colour, these expectations fail until it is fixed.